The precondition evaluators for BeanIsFirstInHand, CanGiftBean and CanPlantBean each cast the precondition into a local that is never read, and the methods then throw NotImplementedException. The cast is dead code that produces unused-variable warnings and suggests work that does not happen. It should go, and the methods should behave exactly as they do now.

Right now EvaluateBeanIsFirstInHandPrecondition, EvaluateCanGiftBeanPrecondition and EvaluateCanPlantBeanPrecondition each assign a cast of the incoming precondition to `real`. Nothing reads `real`, and each method then throws NotImplementedException. The cast does one thing: if the object has the wrong type, it throws InvalidCastException before the intended exception. Since these methods are stubs, that is not behaviour anyone should depend on. I'm removing the three casts so each body is just the throw. The same cleanup applies elsewhere, where unused castedAction locals are dropped from the action executors and redundant float casts are replaced with f literals.

I'm not filling in the evaluators, because that needs real game rules and belongs in its own task. There is nothing else to adjust, since the locals had no readers. A test only needs to confirm that calling each of the three evaluators still throws NotImplementedException. Beyond that, a clean build with fewer warnings is enough.